Two login and connection problems need fixing. First, if the client rejects a login before sending it, for example because the account or password is too short, the player's next corrected attempt should still reach the server and go on to the role window. Second, after a player declines the "Connection lost. Reconnect?" prompt outside the login screen, the next request, such as creating a bound account, should offer the reconnect again. Today players can end up stuck in both cases.

Right now `ConnectToServer` sets `m_IsTryLogin = true` whenever it opens a connection, whether or not a login ever goes out. When the client refuses a login locally ("The account or password is too short."), nothing is sent, so no server reply comes back to clear the flag. It stays raised, and probably something that checks it blocks or misroutes the next attempt. I want the flag to mean "a login request is out". So I'll drop the assignment in `ConnectToServer` and set it in the send path only when a connection exists and the message is a `C2M_Login`, `C2M_CreateAccount` or `C2B_Login`. I use `|=` so that an unrelated send doesn't reset a pending login. I still need to check that the login replies and the connection-lost path clear it.

The second case is in the same send method. `m_LastMessage` is always stored, but when `m_Connect` is null the send quietly does nothing. After a declined reconnect the player is left with no connection and no prompt. I'll add a branch: with no connection, and `GeneralWnd<LoginWnd>.g_Self` null (so we're off the login screen), call `SetReconnect()`. I'm limiting it to that case so the login screen keeps its own connect flow. One test enters a short account, then the full one, and expects `CreateRoleWnd`. Another stops the server during binding, cancels the YesNo prompt, confirms no `ReconnectWnd` is open, then clicks again and expects `ReconnectWnd` to appear.